The double-win second-chance code depends on shared constants and the gem purchase popup's event name for its default gem prices and for opening the popup. It should work without those references, keeping the same default prices and still opening the gem purchase popup.

Right now the defaults for instantIAPPrice and timedIAPPrice come from GEM_COST_SINGLE and GEM_COST_TIMED. They are assigned before SetupSwrveValues so that an early return there leaves them in place. Opening the purchase flow fires GemPurchasePopup.SHOW_EVENT through UIEventManager. I want to drop these references, probably because this code should not need the popup type or those shared constants. So I write the values directly: 50d for the instant price, 250 for the timed price, and the event name as the string "SHOW_GEM_PURCHASE_POPUP".

The risk is drift. I still need to check that the constants held 50 and 250 and that the popup listens for exactly that string. If it doesn't, FireEvent goes nowhere and the callback in param never runs. The ordering around SetupSwrveValues stays as it is. A test should check the fallback prices when Swrve values are missing, and that firing the event opens the popup with the callback and item_id_analytics parameters.